The underground opponent list no longer builds against the updated opponent data and booster display code. It should compile again and keep showing each opponent's fake rating and, for kept opponents, their previous boosters, so the underground screen works as before.

Right now the opponent entry assigns opData.FakeRating straight to carRaiting.rating. The refresh loop also calls opponentIcon.boosters.SetBoosters with the previous fakeInfo[i].boosters and an animated: false argument. Both calls probably broke when related code elsewhere changed. FakeRating probably no longer has the same type as rating, and SetBoosters no longer seems to accept an animated parameter. I keep the fix local to this file. I add an explicit float cast at the rating assignment, which fits the value if FakeRating is now a wider or integer type. I also drop the named argument rather than reshaping the booster API again.

I still need to check a few things. First, whether the cast can lose precision or change how ratings display. Second, whether SetBoosters without the flag now animates when the opponent list refreshes, because the old call explicitly asked it not to. That matters only for the branch where current is non-null and fakeInfo.Count > i. A test should pin two things: the displayed rating equals FakeRating, and kept opponents show their previous boosters with no visible animation on refresh.